Element commands can name fallback locators, and some can use self-healing, but there is no single, dependable rule for when to move to another element. The rule should be: act on the primary locator; if it is not found, use the first fallback that exists; if none exists, use what self-healing finds. An action that fails on an element that is present, or a failed `--check`, must never be retried on a different element, because the first attempt may already have taken effect. Each outcome should also be recorded in the run's element health.

This class already holds the locating helpers, and `Brief` cuts a message to its first line and 160 characters for logging. What it lacks is one place that decides when a failure means "element missing, try elsewhere" and when it means "the action went wrong on the right element". Without that split, a click that threw after landing could be repeated on a fallback, doing the work twice or on the wrong control. I'm adding a generic `WithFallbackAsync<TLocator>` that both web and desktop commands can share. It takes delegates for acting, probing existence and describing a locator.

I act on the primary first and probe only after a failure. Probing existence up front would cost a round trip on every successful command and could still race with the page. After a failure, I treat two cases as final. The first is a non-retryable `DslRuntimeException` when a `--check` was given, since `ElementCheck` runs after the action and its failure is the action's. The second is the primary existing when probed through `Quietly`, which I expect to swallow probe errors so that a flaky probe counts as "not there". In both cases I set `context.OnceOnlyActionFailed` and rethrow. `OperationCanceledException` is never caught, so cancellation stays immediate.

Past the primary, I try `FirstExistingAsync` over the fallbacks and log a warning that names both locators and the brief original message. Then I try the healing delegate, if one is given. If healing returns no locator, I report `Failed` with its score and throw a new script error that combines the miss with `outcome.Problem`, keeping the original as the inner exception. If there is no healing delegate, I report `Failed` and rethrow the original miss through `ExceptionDispatchInfo` so its stack survives. `Report` does nothing when the context has no `ElementHealth` sink or no `CurrentCommand`. That way runs without the health report, or calls made outside a command, stay quiet.

The context needs `OnceOnlyActionFailed`, `ElementHealth` and `CurrentCommand`, and the element commands have to route through this method and pass their check. Tests should cover several cases. A failure on an existing primary is rethrown and no fallback is touched. A `--check` failure never falls back. A missing primary uses the first existing fallback and reports `Fallback`. Healing is reached only when no fallback exists, and it reports `Healed` with the score. The original exception comes back when nothing is available. Cancellation passes straight through.